In the production order document detail screen, editing a byproduct line through the line dialog does nothing, because the edit only takes effect for component lines. Editing a byproduct line should replace that line in place with the updated values, just as editing a component line already does.

The edit handler looks up `selectedLineModel` only in `ComponentLines` and returns early when `IndexOf` gives a negative index. A byproduct line lives in `ByproductLines`, so its index is always -1 and the dialog result is silently discarded. After the early return, the code builds a new `DocumentLineModel` from `documentLineDialog.Result`, calls `RecalculateQuantity`, and swaps it in at the same index by removing the old entry and inserting the new one.

I don't want a second, byproduct-only handler. I'll pick the target collection first: `ComponentLines` if it contains the selected model, otherwise `ByproductLines`. Then I run the same index lookup and remove/insert against that collection. The early return still covers a model found in neither collection. A test should edit a byproduct line and check that it is replaced at its original position in `ByproductLines` while `ComponentLines` stays unchanged. It should also check that editing a component line still works.